Several test classes each carry their own copy of the steps that start a level through WaitScene: set Config.sceneStatus, currentWorld and currentLevel, load WaitScene and wait a second. They also each define a private Walk helper, and those helpers disagree. In some, one long hold covers many cells. In others, the walk is a series of short single steps. BloodTests uses the step-by-step kind under the same name that HazardTests and RuneTests use for the long hold. I want one shared way to enter a level and one shared way to walk, with clear names for the two walking styles, so the tests read the same everywhere.

In BloodTests today, Enter(level) hardcodes world 5. It sets the three Config fields, loads WaitScene and runs "wait 1", and Arena builds on it by skipping the help, waiting out the glide and closing the gift dialog. Its private Walk(dir, float cells) rounds the float and issues one "hold …Style 0.1" plus "wait 0.6" per cell. That is a chain of finished single steps. HazardTests and RuneTests define a Walk that issues one hold of about cells × 0.5 − 0.4 seconds, relying on a held button to keep walking. PlayTests and MenuTests repeat the WaitScene sequence inline.

The duplication is the problem in itself. A further issue is that "Walk" means two different movements depending on the file. The entry sequence belongs in GameTest as Enter(world, level), since every caller only varies world and level. For movement I want two protected helpers with distinct names: Walk for the single long hold (cells × 0.5 − 0.4, formatted with FormattableString.Invariant so the decimal point doesn't depend on culture) and Step for discrete 0.1-second presses. I could have given one helper a mode flag. Two names make intent obvious at the call site, and they match the two comments already written in the classes.

BloodTests's walking is the single-step kind, so its calls become Step. Step takes an int, so the rune-collecting test has to do the rounding and absolute value itself before calling it. Passing the signed float no longer works, and a negative count would simply take no steps. The "right, 1" call in the Boss2Tip test, which checks that the mage doesn't move, also becomes Step. B1 calls Enter(5, 0) directly because it asserts on the help screen before skipping. Arena becomes Enter(5, level) plus its two clicks and the wait between them. Other classes drop their local copies. PlayTests keeps its route-parsing Walk(string) but hands each segment to Step, and the Play helpers keep their own F12 and wait after Enter.

The behaviour should not change. The same commands run with the same waits, so the existing tests themselves should pin it down. In particular, RuneTests's hand-formatted "t/10.t%10" duration should equal the invariant-formatted value for the same cell counts. Because BloodTests's private Walk is gone, a leftover call would silently resolve to the inherited long-hold Walk. I need to make sure every call site now names Step.